The test classes that need a scratch working directory each build and tear down their own: a fresh temporary folder, switching into it, setting KINECT_FRAMES, resetting the scene, then restoring everything afterwards. SensorTests and ExperimentTests repeat this setup almost line for line. Every test class should get that environment the same way from one place, so new tests can reuse it without copying.

SensorTests creates a GUID-named folder under the temp path, creates it, makes it the current directory and, in Dispose, switches back to the saved home directory and clears KINECT_FRAMES. ExperimentTests keeps its own copy of the same fields and steps, plus PlayerLoop.Reset. The rest of SensorTests' constructor probably does the same work, given that the new base is described as starting with an empty scene. I'll move the fields, constructor and Dispose into a WorkingDirectoryTests base, rename the folder prefix to a neutral "tests-", and make dir protected so subclasses can reach it. SensorTests then becomes an empty subclass holding its tests.

ExperimentTests keeps only what differs. Because the base constructor runs first, the current directory is already set when it copies the data files into dir. It then points KINECT_FRAMES at the copied sample frames, replacing whatever the base set. The base's Dispose clears the variable either way. I keep the "Working directory" collection attribute on every class so they still never run in parallel while they change the process-wide current directory. The existing sensor and experiment tests should keep passing unchanged, which shows the shared setup is equivalent.